Reading a SQLite table's columns from its CREATE TABLE text gets keys and types wrong. A key written inline without square brackets, such as "ID integer PRIMARY KEY", is missed, and a bracketed column written earlier can be marked as the key instead. A table-level key in capitals, "PRIMARY KEY (A, [B])", is not recognised at all, and key names in brackets never match their columns. Types also keep whatever case the DDL used, which the lower-case type mapping does not expect. All three ways of declaring a key should be detected, and types should come out lower-case.

Today GetSQLitePrimaryKeysFromCreateTableSQL looks for keys in two ways. It searches case-sensitively for the upper-case "PRIMARY KEY" and takes the text between the last "[" and the last "]" before that position as the key name. It then searches, again case-sensitively, for "Primary Key" and splits whatever sits inside the parentheses that follow. GetSQLiteColumnInfoFromCreateTableSQL runs the same "Primary Key" search to find the table-level clause and cut it out before splitting the rest on commas. It marks a column "P" only on an exact match in that list, and it copies the second word of each piece into data_type unchanged.

That logic breaks in several ways. For "CREATE TABLE T ([NAME] TEXT, ID integer PRIMARY KEY)" the nearest brackets before the keyword belong to NAME, so NAME becomes the key and ID does not. A table-level clause written in capitals matches neither search as a table clause. It is not cut out, so it probably ends up split into bogus column pieces, and its names are never collected. Even when "Primary Key(...)" does match, the entries keep their leading spaces and brackets, so " [B]" never equals "B". Only the first inline key is ever looked at.

The first fix is to stop reading the inline form from the whole statement. Each comma-split piece is already one column definition, so I will test each piece, upper-cased, for "PRIMARY KEY" and mark that column directly. The bracket scan goes away completely. A piece-level test is correct as long as the table-level clause has already been removed before the split, so the two searches have to agree on what that clause is. I will put the table-level search in one small helper, TableKeyClauseIndex, and call it from both places. It is a case-insensitive regex, PRIMARY\s+KEY\s*\(, that returns the match index or -1. Making IndexOf case-insensitive is not enough, because it would also match the inline form and cut a real column out. The required opening parenthesis is what tells the two forms apart, and \s+ and \s* handle spacing such as "PRIMARY KEY (A". Both callers test for a result greater than 0, and a key clause cannot start a CREATE TABLE statement, so -1 still means there is no clause.

For the names collected from the table-level clause, each entry is trimmed and then has a leading "[" and a trailing "]" removed. That is the same treatment column names get, so the Contains test compares like with like. Types are lower-cased when read, since SQLite type names are case-insensitive and the type map writes them in lower case. The comments describing the old matching rules, and the old inline parsing, need rewriting or removing so they do not describe behaviour that no longer exists.

Some edge cases are worth noting. A composite key lists every member, and each member is marked. Text that happens to contain "primary key" inside some other part of a column definition would now mark that column, but that seems unlikely in practice. The existing single test, and probably the fixture comment that calls the types lower-case "as the generator and its type map read them", assume the old behaviour. In particular the test expects "INTEGER" as written, so it has to change.

A test should cover all three forms, each checking names, types and keys. The first is a bracketed inline key with upper-case types. The second is an unbracketed inline key after a bracketed column, which must mark only ID. The third is an upper-case table-level "PRIMARY KEY (A, [B])", which must give keys A and B and leave the columns A, B and MADE intact.